The factory ignores the configured periodic update. A deployment can enable updating the time-zone table and set a period, but nothing ever refreshes the shift table from the system zones, so offsets go stale after daylight-saving changes. The configured refresh should run once per period, and disposing the factory should stop it while leaving the shared storage open.

The factory's constructor only stores the config, storage and logger, and Dispose does nothing, so the storage outlives the factory. The configuration already carries IsUpdateTZTableEnabled and UpdateTimeZonesTablePeriodicTimeSpan, and the factory already hands out GetUpdateTZShiftService, but nothing connects them. I'll start a timer in the constructor with Observable.Interval over the configured period. Each tick asks for an update service and applies it with a Nothing argument. The subscription is kept in a field so Dispose can end it. I must not dispose the service after each run, since that would probably dispose the shared storage. The null check on config goes in front, and if the flag is off, no timer starts.

Edge cases: the first run comes only after one full period, not at construction. Runs that overlap, and faults thrown inside the subscription, probably need a look. A test should build a factory with a short period on a capturing storage and check that shift rows get written. It should then dispose the factory and check that the writes stop.